The work-plan window opened from Workspace is wired to helper types and handler methods whose names no longer match the planner code they belong to. The context, dialog, cancellation holder and page are being renamed, and the page's handlers are being renamed after what they do, such as saving the plan, deleting it, exporting a report, sending a step or confirming the close. The method that builds the planner still uses the old names, so it will not build. It has to use the new names while attaching every handler in the same order as today, so the window behaves the same.

The method creates a context first and sets its owner, then runs the guard checks. After that it builds the dialog and its window titled with the project root, creates a CancellationTokenSource inside a small holder object, builds the page, and hooks list, text-box, button and window events to the page's methods. It ends in ShowDialog. Each of those types and handlers is named in the old Planner… style: PlannerContext, PlannerDialog, PlannerCancel, PlannerPage, and handlers like TaskSelected, StageChanged, RankClicked and WindowClosing. The planner classes themselves are being renamed elsewhere, to PlanContext, PlanDialog, PlanStop and PlanEditor. The page's field for the holder becomes stopper, and its handlers take names that say what they do: StepSelected, StepChecked, StepEdited, Edited, ShowDetail, ToggleReference, FindClicked, SuggestSteps, SavePlan, ExportReport, DeletePlan, SendStep, OpenFile, ConfirmClose, and RefreshClicked for Shown. This method is one of the places that still names the old members, so it has to follow.

I keep the local variable names page and cancel. Renaming them would spread the edit through a long method for no gain, and the comments already describe the CancellationTokenSource owned here as reaching the page only through cancel. Only the field assignment changes, to page.stopper. I could also have renamed the handlers to keep the old event-shaped names in some places. But the page class is the one deciding the names, and the point is that a handler like DeletePlan on erase.Click reads as intent. So I use whatever the page now exposes. The one that reads strangely is RefreshClicked hooked to dialog.win.Shown. I need to confirm that the page really intends its start-up work to live in that method, and that it has a signature Shown accepts.

Order is the main thing to preserve. refreshSteps runs after the step-list and stage handlers are attached, and the comment relies on them being live during that first refresh. Shown has to be hooked before ShowDialog. FormClosing is attached last, just before the blocking call. The inner finally disposes the token source after ShowDialog returns, so nothing in the renamed handlers may keep using the stopper after the window is gone. That is unchanged here, but it is worth checking in the page's new methods. page.search now takes Search instead of SearchAsync. The delegate type of the search field has to still match, and probably Search still returns a Task. I should look at that.

Beyond this method, every other use of the old type and handler names has to move too, including any second place that opens the planner. The page's handlers must keep the (object, EventArgs) or ItemCheckEventArgs signatures their events expect. The compiler will catch mismatches, but not a handler hooked to the wrong control. So I compare each pairing against what the old name meant: tasks to step selection and check, goal to Edited, filesBox to detail and reference toggle.

A test should open the planner on a project with a saved plan and check a few things. Selecting and checking steps updates the page. Editing stage and goal reaches the page. Each button (rank, ai, save, report, erase, use, open) calls its matching action. Shown runs the start-up refresh once. Closing the window goes through ConfirmClose. After close, the CancellationTokenSource is disposed and no pending work touches it.